The update tests cover signed manifests that are refused (bad signature, older build, future date, oversized setup) and check that no setup is fetched. They do not cover a valid, correctly signed manifest whose downloaded setup bytes do not match the declared hash. In that case the app has to download before it can find the mismatch. Afterwards it must mark nothing as ready, apply nothing, and leave neither a staged setup nor a partial download on disk. Please extend the tests to pin this behaviour down alongside the existing refusal cases.

The theory test for refused manifests feeds a signed manifest built by the Manifest helper. It checks that UpdateReady stays false, that the feed saw no range requests, and that TryStartApply returns false with nothing started. The helper always hashes _setup, so the manifest's declared hash always matches what the feed serves. There is no way to describe a release whose bytes fail verification. I'll give Manifest an optional byte array that, when present, is hashed in place of _setup. The declared size still comes from _setup.Length, so only the hash is wrong and the size check still passes. That is what a "hash" case needs.

A hash fault differs from the others because the client can't know about it until it has fetched the setup. Keeping Assert.Empty on the ranges would be wrong for this case. I'll instead assert that ranges were requested exactly when the fault is "hash". That keeps the stronger no-download guarantee for the four manifest-level faults. The test name also needs to change, because "fetches no setup" no longer holds for every row. It becomes a statement about nothing being staged or applied, which is true for all five.

The real risk with a hash failure is leftovers on disk. I'll assert that no setup file named by AppUpdateClient.SetupLeaf exists under the updates folder in _root, and that no "*.part" file remains anywhere under _root. I'm assuming the client downloads to a .part file and then moves it into updates, which the assertions imply; I still need to confirm that against AppUpdateClient. I'll keep the existing UpdateReady, TryStartApply and started checks so that a bad download never reaches the apply step.